Across the enemy AI code, type references carry redundant `Base.` or `Goal.` qualifiers, such as `Base.ActionCode`, `Goal.Base`, `Base.Move` and `Base.Base`. In the Em3000 action classes, every override of `isPermitToNext`, `request` and `start` spells its parameter as `Base.ActionCode`. The qualifiers make the signatures noisy and inconsistent with code that uses the plain names. They also tie each signature to one particular way of reaching the type. I want these references written with the plain type name everywhere, with no change in behaviour, so the action and goal code reads uniformly and is easier to maintain.

In this Em3000 action file, each action class overrides some of `isPermitToNext`, `request` and `start`, and each override declares its parameter as `Base.ActionCode`. The bodies never use the qualifier. They read `next.No`, `actionCode.Type` and similar members, compare against `ActionNo` and `Type` values, set `RequestParam.TagHash` and call `requestAction()`. The `Base.` prefix sits only in the signatures. The same pattern runs through the rest of the enemy code. Em2000 goal classes derive from `Goal.Base` even though they are declared inside `app.Em2000.Goal`. Em2100 actions derive from `Base.Move` and `Base.Base`.

Nothing is broken at runtime. The problem is readability and consistency. The qualifier suggests a distinction that does not exist, because `ActionCode` in these signatures is the one action-code type. Some files use the short form and others the long one, and anyone reading an override has to work out what `Base` refers to at that point. In an action namespace, `Base` could be a namespace or the base class, and `Base.Base` in the Em2100 code shows how confusing that gets. I want the plain name everywhere so the question does not come up.

The simplest fix is to drop the prefix and write `ActionCode`, relying on the namespace and `using` directives the file already has. I could add a `using` alias, or spell out the fully qualified name, but both add text where I am trying to remove it. A full qualification would also make these overrides look different from the Em2000 `ActionBase`, which already declares `public ActionCode ActionCode{ get; set; }` with the plain name. I will touch only the type references. Method bodies, comments and the permit and request logic stay exactly as they are.

The main risk is name resolution. For an override, the unqualified `ActionCode` must bind to exactly the same type the base class method declares. Otherwise the compiler reports that there is no suitable method to override, or worse, a second type with that name gets picked up. I still need to check that `ActionCode` is reachable unqualified in `app.Em3000.Action`, and that no local type or nested member named `ActionCode` would shadow it. The same check applies to `Base` in the Em2000 goal namespace and to `Move` and `Base` in the Em2100 action namespace. In each case the short name must resolve to the class the long name pointed at. I should also check that the enclosing classes do not define something called `ActionCode` that an unqualified parameter type would now bind to instead.

This file is one part of a sweep. The Em2000 goals, the Em2000 `ActionBase` and `GrappleBase`, the debug goals, and the Em2100 walk, turn and damage actions all get the same treatment. Other enemy folders probably follow the same style and need the same edit to keep things consistent. I will search the project for the remaining `Base.ActionCode`, `Goal.Base` and `Base.Base` spellings rather than trust that I found them all by hand.

For verification, the compiler is the main check. A clean build proves every override still matches its base signature, because any mismatch in an `override` is a hard error. Beyond that, behaviour should be identical. If there are tests or a play-through for Em3000, I would confirm that request, start and the permit transitions still work as they do today. Examples include Walk allowing any next action, and the Branch and TurnEnd requests setting their tags as before.